In setup_and_show, the local holding the CDN path template is named URL in all caps. That reads like a constant or type and does not say it is a format string. It should get a clearer lowercase name that matches the local naming style, with no change in behavior.

setup_and_show declares a local string URL holding "{0}/tex/bingo/{1}". It then passes it to string.Format twice, with GlobalDefine.cdnURL and a file name, to build the background and title image addresses for cache_image. The all-caps name is misleading. It is not a constant, and it is not a URL, only a template for one. It also sits oddly next to the snake_case names used elsewhere here, such as _is_show_bingo_help and _img_background. I'll rename it to url_format. I considered promoting it to a const field, but that would widen the change beyond a naming fix, so I'm keeping it local.

The local is used only in those two Format calls, so both must change with the declaration. Nothing outside this method depends on it. The template text and the file names stay exactly the same, so the image paths passed to cache_image are unchanged. No new test is needed. Checking that the lobby still loads both images is enough to confirm nothing moved.